Building a ParamLog for the most common case, an update to one record identified by the command's first parameter, requires spelling out the operation and parameter indexes every time. Callers also have no direct way to pass an origin without the long forms. Shorter ways to create the log are wanted.

Today ParamLog's constructors all route through CarregarPropriedades with twelve arguments. The overload used most often takes tabela, where, colunas, funcao, operacao, param_update_delete and param_insert, and passes null for origem and everything after it. For a plain update keyed on parameter 0, callers must still write 'U', "0", "0" each time. There is also no constructor that sets only the origin. Besides assigning the public _origem field directly, the only ways to give _origem a value are the longer overloads, which need the trailing arguments.

I am adding a four-argument constructor that fixes the operation to 'U' and both parameter indexes to "0". I am also adding an eight-argument constructor that takes an int origem and leaves the remaining four slots null. Both delegate to CarregarPropriedades, so the existing initialisation stays in one place. Call sites that repeat the update defaults can probably be shortened, but that still needs a look. A test should check that the short form matches the explicit 'U', "0", "0" form, and that origem reaches _origem.